The AI's skill-target scoring in AIManager misbehaves in three ways. Sorting and pruning of candidate positions, such as dropping points far from an area's origin, preferring points far from opponents, or preferring centered points, is applied to the wrong collection, so the candidates being built never get filtered or ordered. In multi-step skills, one branch whose recursion fails can hide an earlier branch that scored, so the skill is reported as having no valid targets. And when the total threat is zero, probability normalisation divides by zero. Targeting should be ordered correctly and probabilities should always be valid.

In getPossibleTargetsOfSkill, each step collects candidate scores into _aoScores. Then, depending on target flags, it calls GameUtils.removeFarthestScoresPositionsFrom, sortPositionsToFarthestOpponent and, in the first branch, sortPositionsToCenteredToOriginWithEntityAngle. Those calls are given aoAIScores, not _aoScores. From the context, _aoScores looks like the list that ProbabilityUtils.Add fills while this step is built, and aoAIScores is probably the list passed in from the caller. So the pruning and sorting act on the parent's data, or on nothing useful, and the candidates just gathered stay unfiltered. That would explain the AI ignoring "closest to origin" and "farthest from opponents" preferences. I'll point all of these calls at _aoScores in both branches. Before settling on it, I still need to check how _aoScores relates to aoAIScores further up the method.

The second bug is in the recursion for multi-step targets. Inside the loop over candidates, bHasScored is overwritten with the result of the recursive getPossibleTargetsOfSkill call for each one. If an early candidate succeeds and the last one fails, the function returns false even though _aoScores holds valid entries. I'll put the branch result in its own local, bBranchScored. It alone decides whether that score is added to _aoScores, and it is OR-ed into bHasScored. That keeps the per-branch rule: a candidate whose later steps fail is not added. It also means the overall result is true if any branch works. Setting bHasScored from whether _aoScores ends up non-empty would be another route, but the list may already hold entries from elsewhere in the method, so tracking success directly is clearer. Both recursive sites need the same edit. fAccScore is still passed by ref and I'm leaving it alone.

Third, when normalising probabilities, each m_fProbability is divided by fTotalThreat. If every score is zero, that gives NaN, or Infinity if a value is nonzero while the total is zero. That breaks any weighted random pick that follows. When fTotalThreat is not positive, I'll fall back to a uniform 1 / oAIScores.Count. The loop only runs when Count is at least 1, so that division is safe. The Deb.log line stays as it is and now prints the corrected value. A negative total also falls back to uniform, which seems better than producing negative or inverted probabilities.

No other files need changes, as long as the GameUtils helpers accept the same list type that _aoScores is. I expect they do, since aoAIScores was passed before, but I'll confirm the types match.

Tests should cover four cases. First, a multi-step skill where the first candidate's next step scores and the last candidate's doesn't: the function should return true and keep only the successful candidate. Second, when every branch fails, it should return false and add nothing. Third, with m_bSortByClosestPointsToOrigin set, far positions should be removed from the current step's results. Fourth, normalising a list of all-zero scores should give equal probabilities that sum to one, with no NaN.